Clicking a tab's close box in this custom tab control is unreliable. When I click the close box on the selected tab, the tab often does not close, and clicking somewhere else can close the selected tab instead. After a tab is closed, the remaining tabs sometimes react to the wrong spots. Drawing the tabs also seems to leak bitmaps and pens. I want a click on the selected tab's close box to close that tab, and only that tab, however the tabs happen to be drawn. The remaining tabs should keep working after a close, and repainting should not leak resources.

OnMouseDown closes the selected tab when the click falls inside imagerect. It checks that SelectedIndex is within pages and that x and y lie strictly inside the rectangle. OnDrawItem, though, writes imagerect for every tab it draws, so imagerect ends up holding the close box of whichever tab was drawn last. Windows draws the tabs in their own order, so that is usually not the selected tab. The hit test then compares the click against the wrong box. The fix is to compute the box into a local closerect and assign imagerect only when e.Index equals SelectedIndex. I prefer this to recomputing the box in OnMouseDown from GetTabRect, because the close box's position (the tab's X and a fixed top of 3 pixels) is decided in the drawing code, and keeping one source means the hit test matches exactly what was painted.

When a tab is removed, the later tabs shift left, but each entry in pages keeps the Rect it had before. After the removal I'll refresh every pages[i].Rect from GetTabRect(i) so later hit tests line up with the new layout.

OnDrawItem also creates a Bitmap and one or two Pens on every paint and never disposes them. I'll dispose pic0 after drawing it, dispose the gray pen before replacing it with the yellow one, and dispose whichever pen was used at the end. A test should draw a non-selected tab last and then assert that imagerect still lies inside the selected tab's rectangle, tab 0 here.